A chest won from the generic prize popup has nowhere to be opened. The store's chest-opening popup can only open a chest by buying it, or by extracting a stored or free chest, so a prize chest would either charge the player or do nothing. We want the popup to be able to open a prize chest of a given type at once, extracted like a store chest of that type for the current arena, with nothing paid and nothing stored removed. Separately, the popup's "nothing extracted" checks should not fail on a missing result.

Today PopupStoreOpenChest opens a consumable chest through InitChestExtractionConsumable. After the rune-position setup, it always calls EconomyManager.Instance.BuyChest and returns early if the purchase fails, which leaves the canvas open with nothing extracted. Only after a successful purchase does it call GameUtility.chest.ExtractChestConsumable. A prize from PopupPrizeGeneric must not be charged. So the extraction needs a way to skip the purchase while keeping everything else the same: the rune setup, the WOODEN/null check and SetChest.

I'll add an optional prize flag to InitChestExtractionConsumable, defaulting to false, so the existing purchase caller keeps its behaviour, and guard the BuyChest call with it. A public ShowPrize(ChestType) looks up the ChestElement with GameUtility.chest.GetChestByType. If there is none it hides; otherwise it shows the popup and runs the extraction with prize set. I prefer this to a separate prize-only extraction method because that would duplicate the rune-position setup and the post-extraction flow. I also don't reuse the collectible path, since that one removes a stored chest. Whether GetChestByType picks the element for the current arena still needs a look in the chest utility.

While here, all three extraction paths (collectible, consumable, free) test chestGenerated.chestElement.chestType before checking chestGenerated for null. A null result would throw instead of hiding. I'll reorder each condition so the null check comes first.

The PopupPrizeGeneric side must call ShowPrize, and that needs checking. Tests should pin down three things. ShowPrize must not call BuyChest or change currencies. An unknown chest type must hide the popup. A null extraction result must hide instead of throwing, in each of the three paths. The normal purchase path must still stop, with the popup left open, when BuyChest fails.